The companion tests for A-Lan joining and leaving through talk nodes carry doc and inline comments that cite tracker numbers, such as "Issue 8, job 11", "Issue 32.4", "issue 36.1" and "Issue 53.3". Those references mean nothing to a reader without the tracker and will go stale. The comments should describe only the behaviour each test checks, so they read on their own.

Each summary in this test class opens with a tracker reference before saying what it checks. The class summary starts "Issue 8, job 11:" and then says companions join and leave through DialogAddCharacter and DialogRemoveCharacter talk nodes. One test summary starts "Issue 32.4:" and then covers her attributes counting toward HP and the stamina cap. Another starts "Issue 53.3:" and then covers beating the wolves before meeting her. An inline comment about the main panel hiding the MainPlayerTeamCell template ends with "(issue 36.1)". In every case the rest of the prose already states the behaviour in full, so the references add nothing.

I'll drop the prefixes and the trailing parenthetical and capitalise the first word that remains, so each sentence still reads properly. This is a comment-only edit. No assertions, setup calls like OnTheWolfQuest, EnterMap or TalkThrough, or test attributes change, so the tests behave exactly as before and there is nothing new to pin down. I'll keep the wording about what each test checks rather than rewriting it, because it is already accurate. Other test files probably carry similar references and could get the same treatment later, but this change stays with this file.